In the one-off plan details class, GetPlanName and GetDownloadUrl each store their result in a local just called "text", which says nothing about what it holds. Readers should see plan name and download URL from the local names alone, with behaviour unchanged.

Both GetPlanName and GetDownloadUrl in OfficeSuiteOneOffDetails follow the same shape. They set a local to string.Empty, switch on oneOffEdition, and for "OSP-W-2019" or "OSP-W-2021" assign either a fixed plan name or a URL from appLinksProvider. They then return the local, which is still empty for any other edition. The local is named "text" in both methods. That name hides the difference between the two results, and anyone reading has to follow the switch to find out what it holds.

I'm renaming the local to planName in the first method and downloadUrl in the second. The switch logic, the string literals, the appLinksProvider calls and the empty-string fallback for unknown editions all stay exactly as they are. I could have returned directly from each case, but that changes the shape more than this cleanup needs, so I'm keeping the local variable. Because the locals are private to each method, nothing else has to change. Existing tests, if any, should keep passing, and they should still cover both known editions and an unknown one returning an empty string.